Several UI test classes each carry their own private copy of a helper that polls a condition while pumping window messages, and some also carry their own copy of a builder that answers No to the calibration-data question a controller view asks when it is created. The copies have drifted apart: some sleep 50 ms between polls, others 100 ms. I want one shared version of each helper that all these tests use, so that fixes and tuning happen in one place and new tests do not paste yet another copy.

Right now TaskRunTests defines a private static WaitFor(Func<bool>, int seconds). It starts a Stopwatch and, while the condition is false and the elapsed time is under the limit, calls Application.DoEvents and sleeps 50 ms. It then returns the condition's final value. ChannelFunctionTests and MainWindowTests have the same method but sleep 100 ms. ControllerViewTests and MainWindowTests each carry a method that starts a 200 ms WinForms Timer. On each tick the timer looks through Application.OpenForms for an IMessageBox and taps its "btn" + DialogResult.No button. The method builds the view or window inside try/finally so the timer always stops. The only real difference between these copies is what they build.

Finger is already the shared static helper these tests use for Tap and FindAll, so it is the natural home for both helpers. Finger.WaitFor keeps the same signature, which means every call site only gains a "Finger." prefix. I pick the 50 ms poll interval. It reacts faster, and the per-poll cost is small because the wait ends as soon as the condition holds. For the message-box answerer, a generic BuildAnsweringNo<T>(Func<T> build) covers both new ucController() and new MainForm() without two near-duplicate methods. Finger lives in Tests.Windows, so it has to refer to DRADETO.UI.Components.IMessageBox by its full name, and its file needs using directives for System, System.Diagnostics and System.Threading.

Some edge cases remain. WaitFor re-evaluates the condition after the loop, so a condition that becomes true right at the deadline still passes; that stays as it is. The ChannelFunctionTests lambda writes to the captured shown variable through TryParse, and that works the same through a shared method. The timer-based answerer only works when build runs on the UI thread that pumps the timer's messages, which is how the callers use it today.

In this file I remove the private WaitFor and switch the three callers (ReadAt and the two run-state waits with 5 s and 60 s limits) to Finger.WaitFor. The existing tests already pin the behavior down: the PV convergence checks, the Finished-state waits, and the label and view assertions elsewhere should pass unchanged. Afterwards the Stopwatch, Thread and possibly Application imports in these test files are probably unused and are worth checking.